The menu tests fill the warehouse-selection window by writing 4 straight into the bound variable behind the warehouse-symbol field, skipping the edit control and its exit handling. The test should enter the value the way a user would, typing and then leaving the field, so any field validation or side effects actually run.

Right now, when the ZakladMagazyn window comes up and we haven't asked yet, the handler sets asked to true, assigns choice.v_Magazyn.SY_magazynu_Z = 4, puts EventUserAction1 on the keyboard queue and calls ProcessKeys, all in one pass. Because the variable is written directly, the Editv_Magazyn_SY_magazynu_Z control never gets input and never loses focus. Whatever the window does on leaving that field is skipped, and the test doesn't really exercise the form. The other menu tests are moving to the same pattern: a deferred Type into the edit control, then TabOut, then the action event, run through Steps or Job.

I'll import the Operator helpers with a static using and wrap the three actions in Steps(choice, ...). Steps probably runs one action per poll, so I'll take its result as the value of asked. The aim is that the dialog isn't entered a second time while the sequence is still going, and that it isn't treated as handled until the event has fired. I still need to check exactly what Steps returns. The keyboard action itself stays the same, KeyPut followed by ProcessKeys. The test should confirm the warehouse listing that follows still reflects warehouse 4, and that the dialog doesn't get stuck because a later poll finds the window already open.